The 3×3 neighbourhood filters on 24-bit images give wrong results in three ways. In YUV mode they filter the second byte of each pixel, but the luminance that the YUV conversion (type 3) produces sits in the first byte, so the wrong channel is smoothed. The first row of every channel is seeded with the first pixel's value instead of each column's own value, so the top edge comes out smeared. At the right edge the filters read one pixel past the end of the row, which can run off the end of the bitmap. All three filters need correct output.

Each of the three filters walks a 24bpp locked bitmap one channel at a time. It points nc at Scan0 plus the pass number, where it has a pass loop, keeps a temp row for the line above, and builds a 3×3 window in p or dataP. When yuv is set, the loop forces pass to 1 and stops after that single channel. The comment says this is the green slot, but ToYUV type 3 writes Y into byte 0. So the filter currently smooths a chroma byte and leaves luminance alone. I will force pass to 0 in both places that use yuv and correct the comment. I will keep the force-and-break structure, because it is the shortest route to "one channel only".

The temp row is filled with nc[0] for every column. That index never moves, so the whole cached row holds the first pixel's value of the channel. Pixels are three bytes apart and nc already carries the channel offset, so the right read is nc[column * 3]. This defect is the same in all three filters, including the third one, which has no pass loop and works straight from Scan0.

The right edge is a real overrun, not just poor edge handling. While the row below exists, the window's lower-right cell is read from nc[Offset + 3] even in the last column. That reads the first pixel of the next row, and on the last row it can run past the buffer. The comments already say the right and bottom edges repeat the current pixel. So I will guard the read with the column bound the loop already uses, xx < x in the first filter and i < m in the others. Then the cell probably keeps the value it was given earlier, and I need to check that this value is the current pixel. I prefer this guard to clamping the index arithmetic, because it mirrors the existing yy < y and j < n row checks.

A test should use small bitmaps with distinct values per pixel and per channel. It should check three things. In yuv mode, only byte 0 changes. The top-row output matches a hand-computed window. A filter run on a one-pixel-wide or one-row image, and on the bottom-right pixel, uses only in-image values. A comparison against a straightforward reference filter that clamps at the edges would cover all of this.